Several aspect-ratio calculations cast both the width and the height to float before dividing, even though casting one operand already gives floating-point division. The clutter hurts readability, and nearby code has similar noise, such as a throwaway local in GameManager. I want these expressions simplified with the computed ratios left exactly the same.

In ChapterScreen, the background fitter's aspectRatio comes from the "game_ui_back" sprite's texture width divided by its height, and the logo fitter's comes from its own texture. Both operands are cast to float. In C#, once the left operand is float the integer height is promoted implicitly, so the second cast does nothing. Removing it keeps the division floating-point, giving values like 0.5625 for 1080x1920. The first cast must stay, because removing both would make it integer division and truncate the ratio to a whole number.

The same pattern appears in DisplayChapter and GamePlayScreen's eventImageRatio, and I'll clean those up to match. In GameManager the single-use local `a` for the AssetCache GameObject can become one chained expression. I'm deliberately not touching the repeated LoadSprite("game_ui_back") calls or the comments, so that this stays a cleanup only. Nothing changes at runtime, so no new test is needed. At most, a check that a 1080x1920 texture still yields 0.5625 would catch an accidental integer division.